In CleanUpBigObjects, the list of scene root objects placed after this one and then destroyed is named just "list". Rename it so the name says what it holds. Behaviour must stay exactly the same. The point is only to make the cleanup easier to read.

CleanUpBigObjects takes the scene's root GameObjects. It keeps those whose sibling index is greater than this object's own transform sibling index and puts them in a list. It then loops until the list is empty, calling Object.Destroy on the first element and removing it each time. The logic is fine. The only problem is the generic name "list", which makes a reader work out from the query what the collection holds. I'll rename it laterRoots, since it holds the root objects that come after this one in the hierarchy.

I'm not changing the loop to a foreach or removing from the end, even though either would read more simply. This task is a pure rename, and the behaviour should stay identical. The variable is local, so nothing else has to change. No new test is needed. Any existing check that later root objects are destroyed and earlier ones remain should still pass unchanged.